When a licence key is shared by several users, deactivating one of them removes whichever user record happens to come first for that key, not the user who asked to deactivate. That user stays registered and someone else loses their slot. The registration service also reports errors with vague or outdated codes, such as a generic "unknown", where the client needs a specific reason: bad licence data, an invalid key, a locked key or user, or no free user slots. Deactivation should remove exactly the requesting user, and every failure should come back under the error names clients now expect.

Today the deactivation path reads the licence, validates the document and looks up the key. It then finds all user rows with that `KeyID`. When the licence does not require the user to exist, it calls `users[0].Delete()`. The rows come back from `Storage.Data.User.Select` in no order tied to the caller. So with more than one user on a key, the row that gets deleted is effectively arbitrary. That is the real bug. Everything else here is about the error codes the service returns.

For the fix I want the row that belongs to the caller. The code already has a way to decide that: `CompareLicenses(ndHash, userRow, out regError)`. The registration path uses it to find the linked licence for an existing user. I will loop over `users`, delete the first row for which `CompareLicenses` returns non-null, and break. I considered writing a separate select on the hash column. I'm not doing that, because that would mean a second definition of "same user" that could drift from the one registration uses. Reusing `CompareLicenses` keeps the two paths consistent. The cast to `License.UserRow` matches how the registration loop treats these rows, though it is worth confirming that the typed table always hands back that row type.

Edge cases matter here. If no row matches, nothing is deleted, but `Storage.Save()` still runs and the method still returns the success value. Whether that should be an error instead is a separate question, and I'm not changing it now. `CompareLicenses` returns null for a locked user row, so a locked user is never matched and never deleted by this loop. The `regError` it writes is not checked afterwards, since the method returns success at the end regardless. The `break` ensures at most one row is removed, even if two rows somehow compare equal. The empty-`users` case is already caught earlier, where the code returns before reaching this branch.

The error codes need to match the names the enum now uses, which is probably shared with the client and should be checked there:
- `Success` becomes `None`.
- The generic `Unknown` becomes `WrongLicenseData`. That applies to a failed extract, a null document, a failed document check, missing user rows and a missing licence row, and it is also the initial value in `ExtractLicenseData`.
- `NotInRange` becomes `LicenseKeyIsNotValid`.
- `Locked` becomes `IsLocked`, both for the key and inside `CompareLicenses`.
- `MaxUsersExceeded` becomes `MaximumUsersRegistered`.
- The empty-hash case in deactivation becomes `LicenseHashNotProvided`.

Every comparison against the old success value has to flip as well. That covers the `!=` checks after `ExtractLicenseData` and after `CompareLicenses`, and the `==` check before encrypting the registered licence. If one is missed, the logic silently inverts.

Other code that reads these values needs a look too: the client, which switches on the returned error, and any message lookup keyed by enum name. The admin pages and the client UI are being touched alongside this, but their changes are independent of this file.

Tests should cover a key with two registered users, deactivate the second, and check that only that user's row is gone and the first remains. They should also cover deactivation where no row matches, where nothing must be deleted. On the error side, they should assert the exact codes for a malformed licence, an unknown key, a locked key, an empty hash and a full key. A successful register and a successful deactivate should both return `None`.